The SR5500 channel object ignores every reply the instrument sends. Parsing a received value always yields null, so queried channel parameters never read back. Its correlation coefficients can be read but not written as a whole. Channel read-back and bulk coefficient setting should work like the other SR5500 objects, so that scripts and configuration loading can use them.

Today ConvertCmdRcvd on the channel returns null for any input, so any channel parameter the driver queries comes back empty. The path object, the interferer and the unit have the same stub. In each of them I'm routing parsing through one shared SR5500Params.Parse(P, str), so every object type reads replies the same way and nobody keeps a private copy. The correlation-coefficient property only has a getter. I'm adding a setter that hands the whole array to SetCorrCoeff instead of writing elements one at a time, because the per-element indexer elsewhere is becoming read-only.

The class becomes partial so the rest of its implementation can sit in a companion file. I'm also dropping the stubbed UpdateBDPathParams here. I need to check that the companion part supplies a real one, or else any callers and overrides break. Tests should pin down that a received string for a channel parameter parses to a typed value rather than null, and that assigning the coefficient array reads back the same values through the getter.